The UI tests for the bulk-invoice window each carry their own small helpers for finding controls, picking combo-box entries, reading grid rows and collecting printouts. They overlap but differ in small ways: separators, whether the year is cut from document numbers, trimming. Some test classes also borrow helpers from the main-window test class. The result is hard to read and easy to break when one copy changes. I want one shared set of helpers that every test class uses the same way, with no class depending on another. Each test should keep checking the same behaviour.

Right now the main-window test class defines its own `K<T>` wrapper around `Uzytkownik.Kontrolka`. It also has a `Wybierz` that matches trimmed combo-item text, `Lista` and `Wiersze` for reading the result grid, and a `Wydruki` routine. `Wydruki` points `FAKTURY_SERYJNE_WYDRUKI` at a temporary folder, runs the action, reads the files in order, then restores the variable and deletes the folder. Other classes call `ZestawienieTests.Wybierz`, `ZestawienieTests.K` and `ZestawienieTests.Wydruki` directly, so one test class has turned into a library for the others. The invoice-dispatch and receivables tests each keep their own `Widok`, `Lista`, `Symbole` and `Wybierz`, and the receivables tests also a `Klik`. One strips the year with `Replace(Rok, "")` and another with a regex. One joins rows with " | " and another with "; ".

I'll move all of this into shared places. Control lookup, clicking handlers, field access and combo selection go on `Uzytkownik`, which every test file imports statically. Grid reading goes into one `Lista` helper with `Siatka` and `Wiersze`. The printout capture goes next to the existing `Zestawienie.Otworz`. I could instead leave the helpers in `ZestawienieTests` and make them public. That keeps the odd coupling and still leaves each class with its own slightly different copy, so I won't.

The shared `Wybierz` is the delicate part. The old main-window version trimmed item text, and the tests rely on that, including `Wybierz(f, "cmbGrupaKh", "")` for the blank entry. Elsewhere it has to handle toolstrip combos, and the dispatch tests also select by index, e.g. `Wybierz(frm, "tcmbOkres", 9)`. So it needs to take text or an index and work on a plain `ComboBox` or a `ToolStripComboBox`. The old `ComboItem.Value` matching needs a look so that "> wszystkie <" still resolves.

`Lista.Wiersze(f, kolumny)` keeps the main-window format: columns joined by a space, rows by "|". Empty cells still give double spaces, as in "ALFA 3  |BETA 3  ". I'll make it accept a `DataTable` too. `Historia` reads `m_dvHistoria.Table` rows, not the filtered view, and that must stay. I want the year cut from document numbers everywhere so expectations don't depend on the calendar. The `Historia` expectations then become "FS 7 Alfa Sp. z o.o. …" and "PAi 4 Jan Kowalski …" with no `string.Format` and `nRok`. The `Wydruki` assertions still compare against text with the year, so only grid and table reading strips it. That stripping must not hit other numeric columns such as "49,5" or "191,88". It is probably best to match only a slash followed by four digits.

Other files change with it. The dispatch and receivables tests switch to `Lista.Wiersze`, and their expected strings must be rewritten to the shared separators. Their space-toggling helpers become a shared row-marking routine. `Klik` becomes a shared press of a named toolstrip item. The history test drops its `ZestawienieTests.` prefixes and calls `Zestawienie.Wydruki`. Unused `using` directives such as `System.IO`, `System.Data` and `System.Text.RegularExpressions` go away where nothing needs them any more.

Since this is a refactor of the tests, the check is that every existing assertion still holds with the same meaning. The combo lists, warning texts and row contents after filtering must not change. The quantities after the change dialog, the mail recipients and the history rows must also match, now minus the year. If a test fails after the move, the likely cause is a lost trim in `Wybierz`, a changed separator, or year-stripping that is too eager.